The parser task list summary fails because its pending-handoff count reads from a context named `gig`, which the service does not have. The count of queued or prepared post-parser task handoffs should come from the service's own database context, so the summary builds and reports correctly.

The service's primary constructor takes its context as `db`, alongside `tasks` and `purchaseOptions`. The summary fills `PendingHandoffCount` by calling `CountAsync` on `gig.Set<AcquisitionHandoffDbModel>()`. It is unclear what `gig` refers to. Nothing in the class declares it, so it probably does not resolve, and the partial class will not compile. Even if something else named `gig` did exist, it would not be the injected context that the facts query uses.

The fix is to read the handoff set through `db`. I leave the filter as it is: `SourceModule == "postParser"`, `SourceKind == "task"`, and a status of "queued" or "prepared", passing `ct` through. I also keep the explicit `EntityFrameworkQueryableExtensions.CountAsync` call, so no other extension overload gets picked. A test should seed handoffs with mixed modules, kinds and statuses, then check that the count includes only post-parser task handoffs that are queued or prepared.